The sample card JSON in UnitTestHelper is malformed. In several unit and tower entries (U1001 to U1004 and T1001), the "id" field has no trailing comma before "upgrade_card_requirements". Any test that parses these fixtures either fails or tests broken data. The fixtures need to be valid JSON so card-loading tests exercise real parsing.

UnitTestHelper holds card definitions as verbatim string literals. The entries for U1001, U1002, U1003, U1004 and T1001 each end their "id" line without a comma and then go straight into "upgrade_card_requirements". A strict JSON parser rejects that. A lenient one might misread it, so the card list the tests build from it is probably wrong or missing. This will matter more once decks and card references look cards up by base id and level, as Deck.apply_data and CardReferenceData will.

The fix is to add the missing comma after each of those five "id" values. I could restructure the fixtures or build them from objects instead of strings, but the inline JSON is deliberately close to the server's shape, so I keep the text and only correct the syntax. I'll still check the rest of the string for similar gaps, since only these five are confirmed. A test should parse the whole fixture without error and find every base id, including T1001, with its upgrade_card_requirements present.